Vouchers (credit notes, purchase and discount vouchers), prepaid cards and after-sale service tickets cannot be printed from a sale today. Reading any of their values (amount, validity date, code, type, notes, ticket text) throws a not-implemented error, and the voucher type has no values at all.

These objects should load their record from the database and return its real values. Missing text should come back as empty text rather than null. Printing a voucher should increase its stored print count. Receipts that mention a voucher, card or service depend on this.

Every accessor on MetierCPCarte, MetierBon, MetierSuiviService and MetierTicketService throws NotImplementedException carrying the Issue.AutresDocuments message. So does MetierBon.CompteImpression, and so do LoadFromTicketService and the InfoService property. The TypeBon enum is empty. Nothing in these classes holds any data, so there is no way to build one from a row, and any receipt code that follows a payment to a voucher or card fails at once.

The sale and customer-card classes that change alongside this already keep a database row and read columns through it, with Ligne.LireUne to load and Val<T> to read. I'll follow the same pattern here. Each class except MetierTicketService keeps a private Ligne and gets a static loader that selects the row by its primary key (no_cpcarte, no_bon, no_tssuivi). Each column getter becomes a one-line Val<T> on the matching column. LoadFromTicketService reads its tsparams row by no_tsparams. I could copy each column into its own field instead, but that would repeat every getter for no gain. Keeping the row also makes it simple for CompteImpression to update its cached value. MetierBon and MetierSuiviService also get internal constructors that take a row, so code in the same assembly can build them from rows it has already read.

The voucher type needs real members: Avoir = 0, BonAchat = 1 and BonReduction = 2, each with a Description attribute for its label. The type getter casts the type_bon int, and the flag getter casts flag the same way. IsPourcentage does not read a column of its own; it is true when p100 has a value. CompteImpression reads nb_impression again from the database instead of trusting the cached row, adds one, and writes it back with an InstructionUpdate on the bon table keyed by the voucher number. It then stores the new count in the cached row, so a reprint on the same object sees the right number.

Edge cases. Null text columns should come back as "" (the card and voucher codes, the service title and ticket text). The client notes should come back as an empty array. Nullable dates and the cpcarte number stay nullable. LoadFromTicketService still takes its id as a string; I parse it with long.Parse before building the query, so a non-numeric id fails with a parse error rather than producing a bad query. CompteImpression uses GetBonNoBon() directly. A row whose no_bon is null would give a broken query, which probably cannot happen for a row loaded by its key. I'm also exposing no_ligvte on the service follow-up, so a service can be tied back to its sale line.

Other work. ModReg in MetierDebit gets the voucher ids for a returned voucher and an issued voucher, plus a context, and loads each voucher through the new loader. The Issue class goes away, so I still need to check that nothing else references Issue.AutresDocuments; that would break the build. The customer-card class, the MetierDebit receipt support and the new ticket document are changing at the same time.

Tests should check several things:
- each getter returns its column's value, with the empty-string and empty-array fallbacks when the column is null;
- IsPourcentage follows whether p100 is null;
- type_bon values 0 to 2 map to the right enum member;
- CompteImpression raises the stored count by exactly one and updates the cached row;
- loading an id that does not exist fails in whatever way Ligne.LireUne reports it.